On the deficiencies page, each radio button group (baffle, flow plate, gasket, interceptor body, lid, lid fastener, outlet cap, drains flowing, other deficiency) keeps its chosen value in a field. When the user switches buttons, that field can end up holding the value of the button that was just cleared rather than the one just picked, depending on the order in which the change events arrive. The saved inspection can then record the wrong condition. The stored value for each group should always match the button the user actually selected, whatever the event order.

Every group handler, starting with BDChanged, takes the sender's Value text and then checks the group's buttons, such as BD1.IsChecked, assigning that text to the group's field. CheckedChanged fires twice on a switch: once for the button being cleared and once for the button being set. The sender is whichever button raised that event, not necessarily the checked one. So when the cleared button's event comes second, the handler reads the cleared button's Value and writes it into the field, because some button in the group is checked and the branch for it runs. The comment above BDChanged already admits this: the last event wins, and the field can hold the cleared button's value.

The root cause is reading Value from the sender without looking at the event argument. CheckedChangedEventArgs carries e.Value, which is true only for the button being set. That is the reliable signal for which event carries the user's choice.

My fix is to choose the text from the sender only when e.Value is true. When it is false, I take the field's current value, for example baffle in BDChanged or flowPlate in FPDChanged. The rest of each handler stays as it is, so the IsChecked branches still run, but on a clearing event they write the field's own value back to it, which changes nothing. I could return early on e.Value being false, or look through the group to find whichever button has IsChecked set. Returning early is probably fine, but it skips whatever else the branches do, and I would need to check each handler's body before trusting that. Searching the group means more code in nine places. A one-line conditional keeps all nine handlers alike and leaves their structure alone.

On ordering: if the set event comes first, the field takes the new value and the later clearing event leaves it there. If the clearing event comes first, it leaves the old value for a moment, and the set event then writes the new one. Either way the field ends on the chosen value. On first selection in a group, only a set event fires, so that case works as before. The comments say OnAppearing matches against the same Value texts, so when it restores a stored selection by checking a button, the set event should record the same text. That is worth confirming. The Value strings are "OK", "Broken", "Seized", "Missing" and "N/A", taken from the XAML Value attribute, and they do not change.

The same edit goes into BDChanged, FPDChanged, GDChanged, IBDChanged, LDChanged, LFDChanged, OCDChanged, DFDChanged and ODChanged. I also need to rewrite the summary on BDChanged. It should say that events may arrive in either order and that only the set event changes the field. DFDChanged and ODChanged have their own summaries, which probably point back to this pattern and are worth re-reading. Other files are changing alongside this one, but they do not affect these handlers.

A test should fire the clearing event after the set event within one group and check that the field holds the newly chosen button's Value. It should repeat this with the opposite order. It should also check that a first selection, with no clearing event, stores the right text, and that the string OnAppearing restores matches the stored one.